The symbol loader in the WPF transformer has a few rough spots. An unused local holds the `mockup` node. The control type id gets wrapped in a redundant string conversion even though it is already a string. A width parsing line ends with a stray empty statement. Many constructors use the `global::PrototypeGUIElements` prefix while neighbouring lines use the plain `PrototypeGUIElements` form. Please tidy these so the code reads consistently and compiles without unused-variable or redundant-code warnings. Behaviour must not change: the same controls, in the same order, with the same properties.

The loading routine reads the file into `data` and takes a `mockup` node with `SelectSingleNode("mockup")`. It never uses that node. It goes straight to `/mockup/controls` through an absolute path and iterates its `control` children. The `mockup` local is dead. Dropping it changes nothing, because `SelectSingleNode` only queries the document and does not modify it.

In the dispatch over control kinds, the switch expression is `Convert.ToString(control.Attributes.GetNamedItem("controlTypeID").Value)`. `Value` on an attribute node is already a string, so the conversion adds nothing for a present attribute. The one difference is a missing attribute. There `GetNamedItem` returns null, and dereferencing `.Value` throws before `Convert.ToString` runs either way. So using `Value` directly keeps the same behaviour in both cases. The comment above says type ids are matched exactly as written, and that stays true.

The width line ends in `; ;`, an empty statement that does nothing. Removing the extra semicolon is purely cosmetic. The comment next to it explains that `Convert.ToInt32` throws on missing attributes. A missing attribute still throws, from dereferencing `.Value` on the null that `GetNamedItem` returns rather than from `Convert.ToInt32`, since the parsing calls do not change.

The larger cleanup is the `global::PrototypeGUIElements.StackPanel` and `global::PrototypeGUIElements.SolidColorBrush` constructions. They are spread through the button, textbox, combobox item, checkbox, radio button, checkbox and radio group, and border builders. Nearby lines already write `new PrototypeGUIElements.FontIcon()` without the alias. The border builder even declares `SolidColorBrush solidColorBrush` unqualified, so the simple name resolves fine in that context. The `global::` prefix only matters if some other namespace or type named `PrototypeGUIElements` shadows the root one from inside `ProtypeTrynsformerWPF`. I should confirm that nothing in this project declares such a name. If the existing unqualified `PrototypeGUIElements.FontIcon` already compiles here, the partially qualified form resolves to the same namespace. I considered dropping the qualification entirely and using `new StackPanel()`. That is risky, because WPF's `System.Windows.Controls` also defines `StackPanel` and `System.Windows.Media` defines `SolidColorBrush`, and depending on the usings either could be ambiguous. Keeping the `PrototypeGUIElements.` qualifier but dropping `global::` is the conservative middle: consistent with the surrounding code and still unambiguous.

Only this file changes. I should check that no other file declares a nested `PrototypeGUIElements` namespace or type under `ProtypeTrynsformerWPF`, which would make the shortened form bind to something else. A build is the quickest check, since a mis-resolution would fail to compile rather than silently pick a different type, unless the shadowing type happened to have matching members. I'll also check that no other code relied on the removed local.

For tests, the valuable thing to pin down is output equivalence. Load a representative mockup with buttons, textboxes, comboboxes with icon and text items, checkbox and radio groups, and bordered containers. Assert that the generated element tree matches what the loader produced before: same types, names, colors, and stack panel contents. A second case should feed a control lacking `controlTypeID` and assert it still throws rather than silently falling into the default branch. This guards the claim that removing `Convert.ToString` altered nothing.